The generated protobuf serializer no longer builds. Reading repeated TollgateEvent and ItemDto entries calls the overloaded Read with a bare null, and the compiler cannot tell which overload is meant. It should build again, and each list element should still deserialize as its own fresh object of the right type.

Inside each repeated-field loop, the code opens a sub-item and calls Read(null, reader) to build a new TollgateEvent or ItemDto. It then closes the sub-item and appends the result to the target list. Read is a family of static overloads, one per message type. A bare null literal converts to every reference-type parameter, so the compiler cannot choose between them. With the type reshuffling around this change (ItemDto now living in com.obrevel.xy.proto, and the TSModel.data import going away elsewhere), more of those overloads probably compete now. The same problem probably affects the DressDto, FriendRelationDto and ItemDto loops in the sibling serializer.

I will cast the null to the element type at each call. That picks the overload explicitly. I prefer this to renaming the per-type readers, which would touch every caller, and it keeps the behaviour the comments describe: every element starts from null, is never merged into an earlier entry, and is appended to the list. Any remaining bare Read(null, ...) call in the project still needs a look. A test should round-trip messages with several repeated TollgateEvent and ItemDto entries, and check that each comes back as a distinct, correctly typed instance, in order.